Many of the web test classes each keep their own private copies of the same small helpers: walking a parsed JSON answer by path, reading an error message, and posting to an api method. The copies are identical and drift-prone. The tests should share one definition so fixes and changes happen in one place.

Issue18ChannelsTests currently defines its own private static Value, Error and Answer. Value walks a parsed answer, treating an int step as an array index and a string step as a dictionary key. Error reads "error", "message" through Value. Answer posts to "/api/" + method as application/json and parses the reply with WebHost.Parse. Several other test classes carry word-for-word the same bodies, some with only Value, or Value plus Error. WebHost already has the static Parse and is what every test uses, so I'm moving these helpers there as public statics. Adding `using static update.Web.Tests.WebHost` keeps the call sites unchanged, so nothing in the test bodies needs rewriting.

Class-specific helpers stay local, such as Texts, Items, RecordIds and ErrorType, which build on Value. A local method of the same name would shadow the imported one, so every duplicate has to go, and each file that uses them needs the using. The behaviour is identical, so the existing tests passing unchanged is the check.